Under Mono, the global item list opened from the item wizard still loses rows and values typed into its grid. A row typed into the new row after pressing Enter on the previous one, or after clicking into another row and back, may never reach the database. A number typed into an existing row after a search has been run and cleared can be dropped when the next cell is entered. Every row and value a user types should be saved when the wizard moves on and saves. These cases need regression tests.

The grid code changes together with this test class. Its old approach tracked blank rows that Mono's grid commits by itself and deleted them before validation. It also cleared the search RowFilter directly inside the duplicate-number check. Under Mono the grid shows its new row below all of the view's rows, and resetting the filter resets the grid while a cell is being committed, so that cell is lost. The tests have to drive the keyboard and mouse paths that hit these cases. A test that only calls the handlers would miss them.

The one existing test builds a fresh database, creates a concept with InventoryBreakpoint 1000, runs ItemSelectAction and opens the list with cmdManageGlobalItemList. It then works the dgvGlobalItems grid and finishes with Next and cmdSave. Every new test needs that same frame, so I am pulling it into a private shared helper. The helper takes the database name and an action on the grid. Each test then keeps only its own steps and its SQL assertion. A common base class or xUnit fixture would be the other route, but each test needs its own database. A plain helper that takes the name is simpler.

The existing test re-enters the Sirloin row by clicking NewRowIndex - 1, which assumes Sirloin sits just above the new row. Once the grid lines its rows up against the view, that position is probably not something I can count on. So I find the row whose GlobalItemName is "Sirloin" and click its number cell. The assertion stays the same: Ribeye with 301 and Sirloin with 302.

The first new test covers typing straight on after Enter. It clicks the new row's name cell, then types name, description and number, using Tab twice and ending with Enter. Then it presses Home to go back to the first column and repeats this for a second item. Next it clicks row 0's number cell and then the new row's name cell, which is the click-away-and-back path. It types a third item ending with Tab only, so that row is still being added when the wizard saves. Counting numbers 301, 302 and 303 checks that the two rows ended by Enter and the unfinished row entered by a click are all kept.

The second new test covers the search. It types a Ribeye row with 301 and then sets txtSearchWords to "Rib" and back to an empty string. I expect this to apply and clear the filter, probably through the text box's change handler. That still needs a look. The test then clicks row 0's number cell, types 305 with Tab, and types 31 in the next cell with Enter. One row with GlobalItemNumber 305 and GlobalItemAlternateNumber 31 must exist. This pins down that the duplicate check no longer resets the bound view while the edited number is still in the editing control. It also checks that the value carries over into the alternate-number cell.

Edge cases: the unfinished Tbone row has no alternate number, so the first test only counts numbers and does not check alternates. Row 0 after the search is cleared should be the Ribeye row, since it is the only committed row. If Mono orders the rows differently there, the count assertion still holds, because only one row exists.